The free-play scene has no notion of a song's difficulty level. Clicking the song ball should step the selected song to its next level, wrapping back to the first after the last. The ball's colour should show the current level, so players can see which difficulty they will play.

Right now CFreePlaySceneMgr is only a singleton that exposes its GameObject. It holds no level state and has no link to the ball, so a ball click has nothing to act on. I'll give the manager a reference to the CFP_SBBall, a songLevel of type EMapLevelName, and a levelColors array with one colour per level in enum order. A setSongLevel method then advances the level. It wraps using the enum's value count from System.Enum.GetValues rather than a hard-coded last value, so adding a level later won't break the cycle. It then passes the colour and the index to the ball's setLevel.

The ball's click handler probably needs to call this. Per the new test, a click should also hide the tutorial. The colour array has to be filled with at least as many entries as the enum has values, or the indexing throws. A test should click from CASUAL, expect GIGA, then click again and expect CASUAL to check the wrap. It should also check that the tutorial is hidden after the first click.